The level select in the cursor build still falls short. Its turn button only passes the press on to its own object, so the carousel turns only if it happens to sit there. A press made while the carousel is already turning is not refused. A press with no turn defined from the current head should do nothing at all, and should report nothing. I want the level select to behave end to end and be pinned by tests:

- The intro plays, then the level starts.
- A press turns the carousel one head, with its clip and cycle sound.
- Focus, per-head mixer volumes, effects and ambience follow the turn.
- Its end is reported as a from-to pair.
- A special animation can leave the controls alone and still turn a head that was left facing away back to its face.
- The head follows the cursor and swings with a stirred stick, with its wiggle loop fading in.

Today LevelSelectCarousel.UiButtonCarouselRotation just calls SendMessage("Cycle", left) on its own game object, with DontRequireReceiver. The arrows, a wand's thumbstick and a thumbpad swipe all come through that one entry point. So a press silently does nothing when the carousel lives on another object. Nothing stops a second press while the carousel is still turning, or while it is checking for no input. I'll have the button hold a reference to a CarouselControlsAdvanced, found in the scene when it isn't set. It returns early when the carousel is Rotating or CheckForInput is false, and otherwise calls Cycle directly. That is more honest than broadcasting a message and hoping something answers.

The tests are where most of the work is. The event log helper only records face, back and starts-rotating messages. It needs handlers for the stop of a turn (logged as "Stops from>to" from the CarouselCycleInfo), level start, and controls being disabled or enabled. That way the order of events around a turn can be asserted as one list.

I'll build a small carousel fixture in a cursor level. It has three heads under one Animation, an intro clip, a left clip from a to b and a right clip from a to c. Each head gets a volume control, a mixer-effect interpolator and an ambience, and the carousel gets cycle audio and the button component. The mixer exposes a volume and an effect parameter per head at -80.

The main test checks the following:
- The intro is playing at first, and after it only "LevelStarts" has been logged.
- Head a's volume and effect sit at 0 while b's stay at -80, and a's ambience is near full.
- A left press starts the a>b clip, makes b current, and leaves neither head in focus mid-turn.
- The press plays the whirr one-shot.
- A right press during the turn is ignored.
- When the turn ends, b is in focus and the log reads starts then "Stops a>b". A few seconds later the mixer and ambience volumes have swapped to b.

The edge cases are the ones I trust least in the carousel itself. A special animation played with the controls left alone should not log disabled or enabled. At its end, the departure head, flipped away beforehand, should be flipping back and reach its face even though it is out of focus. I still need to look at how DoSpecialAnimation handles that flag and the departure head's facing.

The other edge case is a press with no clip from the current head. After turning to b, another left press finds no animation that starts from b. It probably must not set Rotating, send a stop, or re-enable controls. The test asserts that the carousel isn't rotating, that nothing is logged over a couple of frames, and that b keeps focus. If the carousel currently sends a stop or toggles controls in that path, that is the part I mend.

Last, a test for the head itself. With GnogCursorFollow and GnogJoystickWiggle on a GnogHead, the facing builds its "vert axis" and "horiz axis" lazily around the mesh. With the mouse at the right edge, the horizontal axis should settle at the full follow angle, 10 degrees about down, and the wiggle source should stay silent. Stirring the left stick back and forth should swing the head well off centre, between 40 and 65 degrees. It should also start the wiggle loop at a volume between 0.5 and 1. That pins the cursor and stick behaviour the cursor build depends on.